The admin software add and edit flow has no check on the screenshot image and logo fields. The add form is posted with both left blank, so the stored Images and SoftViewImg values are never compared with anything. If a save or a later edit lost or blanked them, nothing would notice. I want the add-then-edit scenario to prove that values entered for both fields on add are still stored after the edit.

The existing test adds "SW8 Zipper" through the add page. It posts name, version, category, size, systems, language, level, licence, type, commend flag, author email and description, then checks a long list of columns. Later it edits the same record and checks version, category, size, system, language, commend flag, the category counters and the link count. Because txtImages and txtLogo are never filled in, any defect in how the add or edit path writes Images and SoftViewImg would compare an empty value with an empty value. The test would pass either way. The edit path is the likelier risk, probably through a rebuilt update or a form that doesn't repopulate those boxes.

I'll extend this test rather than write a separate one, because it already covers the full add-then-edit cycle. I'll fill txtImages with "sw8.gif" and txtLogo with "sw8logo.gif" in the add postback. After the edit, I'll assert that Images and SoftViewImg for that SoftID read "sw8.gif|sw8logo.gif". Checking at the end covers both the insert and the update in one assertion, and it pins down which form box maps to which column: txtImages goes to Images and txtLogo goes to SoftViewImg. I'll leave the post-add column assertion as it is, since it doesn't list these two columns.

The edit step doesn't post new image values, so this checks that the fields survive untouched. It doesn't check that they can be changed. If the assertion fails, the fix belongs in the software edit code, which I still need to look at.